The chart page carries small readability problems that make it harder to maintain. In the drag-to-pan handling, the chart area's pixel size is held in variables named as if they were starting positions. That is confusing when the same expression also uses real start positions for the axis range. The chart-filling loop also casts each force sample to DeviceState even though the collection already yields that type. I want this cleaned up so the pan arithmetic reads correctly, with no change in behaviour for panning or for chart population.

In the ScaleType.Drag case, the code computes the chart area's width and height in pixels. It takes chart.Width and chart.Height scaled by ChartAreas[0].Position (a percentage, hence the 0.01). It stores these in tmpXStart and tmpYStart. Those values then serve as divisors in the units-per-pixel factor, (positionXStart - positionXFinish) / tmpXStart, with the matching form for Y. The "Start" suffix clashes with positionXStart and positionYStart, which really are axis bounds sitting in the same expression. A reader can easily take the divisor for a coordinate. The comment above already explains the value as the range over the chart area's pixel width, so naming the variables areaPixelWidth and areaPixelHeight makes the code agree with the comment.

I'm only renaming. The arithmetic, the mDown guard, the sign convention (minus for X, plus for Y because pixel Y grows downward) and the update of the stored point all stay as they are. I did consider folding the pixel size into the factor as one value. Two named dimensions keep the comment's worked example easy to check, so I'm not doing that.

Separately, the loop that fills series from mForceSamples casts each element to DeviceState. If mForceSamples is already a typed list of DeviceState, the cast is redundant noise. I should confirm the element type before dropping it, because if the collection is non-generic the cast is required and removing it would fail to compile. The related command page gets a similar tidy-up, where the 15-byte buffer is passed inline.

Behaviour should be identical. A quick check would drag a known number of pixels over a known view range and confirm the ScaleView positions move by the same amounts as before.